When a player switches to a different skin page in the planet store and selects it, newly spawned planets keep using the old show-order position. A page with one planet may then fail to spawn it. Changing the selected page should start that page's show order from the beginning.

In the planet-creation path, the reset check compares temp_preselectPageindex with temp_selectPageindex. It then copies the select index into the preselect index, and only after that reads the current page from PlanetStore._SelectPage. So the comparison uses the page from the previous pick against the one before it. A page change is noticed one pick late, and temp_index is not reset on the first pick from the new page. With several solar planets picked and a food page that holds one entry, the stale temp_index can point past that page's _ShowOrder.

The fix is to read _SelectPage into temp_selectPageindex before the comparison, so the check sees the current selection. The -1 guard on the first pick and the later preselect assignment stay as they are. Moving the reset elsewhere, for example into the store UI, would spread the state across classes, so I'm keeping it here. A test should cover this: start with solar planets, buy and select the first food item, then check that FOOD_Planet1 appears and no errors are logged.